Callers with a synchronous handler that takes a command parameter have no clean way to build an ExtendedCommand. Today they must wrap the handler in a task-returning lambda by hand. They should be able to pass an Action<object> directly and keep the same options and default naming the async overloads give.

ExtendedCommand already has convenience constructors. The Func<Task> one chains to the full constructor with a new Runner, a null predicate and a trailing null, and it falls back to execute.Method.Name when commandName is null. There is no overload that takes a synchronous parameterized delegate, so a plain Action<object> does not fit without manual wrapping. I'll add a constructor that takes Action<object> and chains the same way. It adapts the action to the async shape by invoking it and returning Task.CompletedTask, so all the connectivity, tracking, interlock, queueing and exception options flow through the one core path and are not duplicated.

One edge case is naming. If a lambda is passed, Method.Name is the compiler-generated lambda name, the same as in the existing overloads, so callers who care should pass commandName. I also need to check overload resolution. A lambda that can bind to more than one of the delegate-taking overloads could become ambiguous, so existing call sites probably need a compile check. A test should confirm that executing the command invokes the action with the given parameter, and that the default name matches the delegate's method name.